Tables whose cells span several rows or columns need to come out right in both Word and Markdown exports. A tall cell must stay one merged cell down its rows, and a wide cell must stay one cell across its columns, not be split or flattened into a plain grid. Nothing checks this today, so a later change could quietly break merged cells, and exports would then misrepresent scanned or native tables. Both exports should stay at the layout rung for such a page, with the spans intact.

As far as I can tell, ComposedExport.Docx and ComposedExport.Markdown already handle spanning cells in a TableRecord. I am not changing either of them. What I want is to pin that behaviour down, next to the other export tests in DocumentExportTests. I build one native PdfPig page with four words on one line: "Tall", "B", "C", "Wide". The table has 3 rows and 2 columns. "Tall" sits at row 0 with a row span of 2, "B" and "C" fill column 1 of rows 0 and 1, and "Wide" takes row 2 with a column span of 2. The layout holds only that table, so both exports go through the table path and nothing else.

I check the rung first. If a span made the exporter fall back, word.Rung or text.Rung would drop below ExportRung.Layout, and I want that to fail loudly. For DOCX I split word/document.xml on "<w:tr>" and check each row on its own. Row one must open the vertical merge with vMerge restart. Row two must carry the bare vMerge continuation followed by an empty paragraph, so no text gets duplicated. Row three must put gridSpan 2 right after a tcW of 9360 dxa. That checks both the merge and the summed width.

For Markdown, a pipe table cannot express spans, so I expect an HTML table with rowspan="2" on Tall and colspan="2" on Wide. The second row should have only the C cell, because the rowspan already covers column 0. I assert the whole block, newlines included, so any change in the cell order or in the covered slots shows up.